In the admonishment and presentment registry views, the car name column and the vehicle details shown for a record are taken from whichever violation object happens to come first. A record can list several objects of different machinery types, so the row often shows the details of something that is not a car, and that object's name lands in the car name column. The row should show the details of an object of car type when there is one, and it should leave the car name empty when none of the objects is a car.

Right now both row mappers take the first element of the object-violation collection. For admonishments that element is `first`, and for presentments it is `obj`. They call `ViewMap.Fill(v, ...)` with it and then set `CarName` to that element's `Name`. Nothing checks `TypeMachinery_Id`, so the first object wins whatever it is. That is the cause: the columns depend on collection order, not on what the object actually is.

My fix is to look up, in each mapper, the first object whose `TypeMachinery_Id` equals `(long)TypeMachineryEnum.Car`, which needs the `Core.Data.Enums` using. I keep the existing null guard on `first` or `obj` and pass `car ?? first` (or `car ?? obj`) to `Fill`, so records with no car still get their other fields filled as before. `CarName` gets `car.Name` only when a car exists and is null otherwise. I could have reordered the collection or put the preference inside `ViewMap.Fill`, but `Fill` probably has other callers that expect the object they are given. Keeping the choice local to these two mappers limits how far the change reaches.

Edge cases I need to handle: an empty collection still skips the fill entirely. A record whose objects include a car in a later position now shows that car. A record with several cars takes the first one. I should check that `TypeMachineryEnum.Car` matches the real lookup ID and that the expression translates if this runs against a query provider. Tests should cover a mixed collection with a non-car first, a record with no car (`CarName` stays null while the other fields still fill), and an empty collection, for both mappers.